Several helpers in our common extensions misbehave. ToDictionary throws when any public property is null. XML-to-JSON conversion strips "s:" and "a:" from values too, so "Status: ok" is mangled. Reading newline-delimited models from a stream stops after the first line. Update reorders the list and drops duplicates instead of replacing the item. IsExpired misjudges ISO timestamps carrying a "Z" when the machine is not on UTC. The MD5 helper also never disposes its hasher. Each helper should do what its name promises, since callers rely on them for data handling and expiry checks.

The most visible bug is in stream reading. ReadModelFromStream's line reader wraps source in a StreamReader inside a using block. Disposing that reader closes source, so CanRead turns false after one call. The async enumerable loops while source.CanRead, so it always yields exactly one model. A StreamReader over source also buffers ahead, so even without the dispose the stream position would land past the first line. I want source to sit exactly at the start of the next line after each call. So I read source byte by byte up to '\n' into a MemoryStream, then run the StreamReader over that buffer. Disposing it closes only the buffer. I close source myself when ReadByte returns a negative value, or when a seekable stream's Position equals its Length. That keeps the loop's end condition intact. Collecting raw bytes and decoding them together keeps multi-byte UTF-8 characters whole. A trailing '\r' is dropped by ReadLine. On a non-seekable stream that ends in '\n', the final call sees end of stream at once and returns null, as the comment already allows. The token still only stops the read before it starts. I need to reword the enumerable's comment, because only the read that reaches the end now closes the stream.

Update currently calls Except with a one-item list and appends updateWith. Except has set semantics, so [a, b, a, c] with b replaced by d becomes [a, c, d]. It loses a duplicate and moves the item. The wanted behaviour is an in-place replacement. I copy the source with ToList, find the first match with IndexOf, and assign it there, falling back to an append when nothing matches. That fallback keeps the old result for a missing item when the list has no duplicates. The same body appears in three overloads, and all three need the change.

In the XML-to-JSON helper, the blanket Replace of "s:" and "a:" reaches into values. I only want to strip namespace prefixes from element and attribute names. In the JSON text a name is a quoted string followed by a colon, and attribute names start with "@". So I match a quote, an optional "@", then s or a and a colon. A lookahead requires that the quoted run ends in `":`. Values are followed by a comma or brace, so they stay untouched. A value containing an escaped `":` could probably still fool this, but that is far narrower than today's behaviour.

ToDictionary calls ToString on GetValue's result, which throws for any null property. A null-conditional call adds null instead, and the comment should say so. ToMd5Bytes never disposes its MD5CryptoServiceProvider, so I wrap it in a using block.

IsExpired(string) calls DateTime.Parse with default styles. An "o"-formatted UTC string gets converted to local time with Kind Local. IsExPired then compares it as if it were UTC, so in a zone ahead of UTC an already expired time can look valid. Passing AdjustToUniversal converts zoned input to UTC. Input without a designator is left as is and must still mean UTC. I update the comment to say exactly that. Parsing still follows the current culture through the null provider.

The tests should pin down each behaviour. Update on [a, b, a, c] should give [a, d, a, c]. ToDictionary should map a null Name to null. "Status: ok" should survive conversion, while a prefixed s:Envelope still maps to Envelope and Body. A two-line stream should yield both models. A half-hour-old UTC "o" string should be expired with TZ set to Asia/Tokyo. That test mutates process state, so it must restore TZ, clear the cached zone data, and run without parallelization.